The game-data types expose the same values under unclear or inconsistent member names: one login-time field has an unreadable name, and a character's picture shows up as pic, icon, icon_no or chara_id depending on the caller. I want one clear, consistent name per value so callers read correctly and the code keeps building.

In this class, FRI_Login orders friends by subtracting the glory_history login timestamps of two entries and truncating the difference to whole seconds, but it reaches the timestamp through a member whose name (ࠇ) says nothing. I'm moving it to last_login_time; the arithmetic and the truncation stay as they are, so the friend ordering should not move. The same cleanup touches other callers: GDChara's picture becomes Picture, rarity reads on parts become Rare, and the chassis double-engine and C-unit flags become EngineFlag and CUnitFlag. Every caller across the project has to follow, and I still need to search for any I haven't reached.

While copying parts data into an item, item.no is currently filled with an int cast. Callers elsewhere cast .no back to int, so the field is probably narrower now, and I'll cast parts.item_no to ushort. A test should confirm that item numbers survive that copy unchanged and that friend ordering by login time is the same as before.